Two problems show up with visitors on a layout. First, idle animations fire too quickly or on an odd rhythm, and a special animation can be cut off by the next trigger. The wait between triggers should be a random delay plus the length of the current animation, and a special animation should get its full length. Second, when one visitor's slot hides the layout object, a later empty slot makes it visible again. Once any slot hides it, it should stay hidden that frame.

In `Update`, each animated slot runs a timer. When `animTimerArray[i]` passes `animTimerGoalArray[i]`, the next goal is a random value between `animTimerMin` and `animTimerMax` plus `animator.playbackTime`. When a special trigger fires, the goal is overwritten with `playbackTime` alone. As far as I know, `playbackTime` only means something in the Animator's recorder playback mode, so in normal play it adds nothing useful. In the special case it probably collapses the goal to almost nothing. The value I actually want is `GetCurrentAnimatorStateInfo(0).length`. For the special case I add that length to the goal, which already holds the random delay plus the length, instead of replacing it, so the random spacing is kept. One caveat: right after `SetTrigger("Special")` the state info probably still describes the state before the transition, not the special clip. That is a compromise worth checking in play.

Further down, the same loop sets `SlotImage` and the street slot's shadow. Some branches clear them. The last `else` sets them back to white and enables the shadow. Because this runs once per slot, a later slot that reaches that `else` undoes a hide made by an earlier slot. I declare a `hidden` flag once per frame, before the loop. I set it wherever the image is cleared and make the last branch `else if (!hidden)`. A flag is better than breaking out of the loop, because the loop also drives the animation timers for every slot.

A test should cover these cases. With two slots where the first hides and the second is empty, the image stays clear and the shadow stays off. With no slot hiding, the image is white. After any trigger, the new goal is at least the current state length.